In the repository base class, the methods that look up entities by business key store the business-key property in a variable named `s`. The one-letter name tells a reader nothing about what the value is. I want these methods to read clearly, with the behaviour staying exactly as it is now, so that later changes to the business-key logic are easier to review.

`GetModelByBusinessId` and the method below it both call `EntityHelper.GetBusinessProperty<TEntity>()` and keep the result in `s`. They use it for the null check, for `KeyName` on the `FilterCondition`, and, in the second method, to read the entity's value with `GetValue` and compare it through `PropertyType.IsDefaultValue`. The name `s` hides that this is the `PropertyInfo` for the business key. That matters most in the second method, where it sits next to `val` and `filter`. I am renaming it to `businessProperty` in both methods. I am not pulling the lookup into a shared helper, because that would reshape the code beyond a naming fix and mix a refactor with the rename.

Nothing else needs to change. Both variables are local, so no callers or other files are affected. Behaviour stays the same: the `NotSupportedException` is still thrown when there is no business key, the existing checks for a null, non-positive long or empty string id are untouched, and an entity whose key holds its type's default value is still not looked up. Existing tests that cover a missing business key, an invalid id and an unsaved entity should pass unchanged. A build is enough to confirm that every `s` reference was renamed.